The field-to-JSON helpers should be able to return structured values, such as a person object or one array combining both class types, as well as the plain serialized value. Today the result is locked to the serialized value's type. That blocks the other shapes and keeps these helpers from building.

In both helpers, rtnJson starts as field.SerializedValue() and is declared with var. Its static type is therefore whatever SerializedValue returns, probably string. The comments say the branches replace that default with other forms: a structured person value in one helper, a single array built from both class types in the other. Those branches assign values that are not of that type. With var inference the compiler rejects them, or they would have to be squeezed back into a string, which defeats the point. No other files are changing alongside, so only these two declarations need to line up.

I prefer declaring rtnJson as object over adding casts or a separate variable per branch. It keeps the serialized value as the default, so nulls and types that match no branch still return it unchanged, and it lets each branch assign its own shape. Callers of these helpers need a look, in case they relied on a string return. A test should pin down three things: a null field returns the serialized value, a person field returns the structured form, and a date or link keeps its serialized value without time zone adjustment.